The trim page misbehaves when the vehicle link is not up at the right moment or a write fails. If the page is opened before connecting, it never learns the vehicle's trim values, so the first step starts from zero. If a write is refused, for example while armed, the page still keeps the new value in memory, so the next step builds on a value the vehicle never accepted. The trim buttons also come back on while a write is still unconfirmed. The page should always step from the vehicle's real trim and allow one confirmed change at a time.

Today the constructor subscribes MAV_OnParameterReceived only if MainView.MavConnection exists and IsConnected is true when the page is built. A page opened first and connected afterwards never handles incoming parameters. Its trim fields stay at their defaults, and a step of 0.01 is computed from zero rather than from what the vehicle holds. I want the page to subscribe as soon as the vehicle connects, and also to ask for the parameters then, so the labels fill in. I'll hook MainView.Connected in the constructor and put the handler in the partial class next to OnHandleDestroyed. It attaches OnParameterReceived and, if the page has a handle, calls GetParameters through BeginInvoke, because the event can arrive off the UI thread. OnHandleDestroyed then has to unhook Connected, OnParameterReceived and OnParameterSet, or a closed page stays reachable from the link's events.

The four trim setters assign the backing field before calling SetParam and update the label only if SetParam returns true. When the write fails, the label shows the old value but the field already holds the new one. The next click then adds to a value the vehicle never took, so label, field and vehicle drift apart. The fix is to pass value to SetParam and assign the field only inside the success branch, next to the label update. Rolling the field back on failure would also work, but it is more code in four places and leaves a window where the field is wrong.

SetParam adds MavInterface_OnParameterSet to the event on every call, so handlers pile up and each echo runs the handler several times. A single subscription in the constructor looks simpler, but the connection can be null then and can change between connects. So I'll keep subscribing at write time and remove the handler just before adding it, which guarantees exactly one. If MavConnection.SetParam returns false, no echo will come. AWAIT_CURRENT_PARAM would then stay set and the buttons would stay off. On that path I'll clear the pending name, detach the handler, re-enable the buttons and return false.

The telemetry timer ticks every 1000 ms. When roll and pitch are within MIN_ALLOWED_ROLL and MIN_ALLOWED_PITCH, it calls ToggleTrimButtons(true) and undoes the disable that SetParam set while waiting for an echo. That lets a second write start before the first is confirmed, even though only one pending name is tracked. I'll make the within-limits branch pass AWAIT_CURRENT_PARAM.Length == 0. This rule depends on the pending name being cleared on every exit. The failure path above does that, and I still need to confirm that MavInterface_OnParameterSet empties it when the echo matches. Otherwise the buttons would never come back.

There are some edge cases. The refusal while armed probably happens inside SetParam before the lines I'm touching, and it probably shows the "Please land and disarm." box. It has to go through the false return so the field is left alone. The Connected handler may fire before the window exists, and that is why IsHandleCreated guards the BeginInvoke. If the timer has stopped because the handle is gone, nothing touches a dead window.

The test should connect, write PWM_AUX_TRIM1 as 0.05, disconnect, open the trim page and see the "Please connect first." prompt. After reconnecting, the label should read 0.05. With the vehicle armed, a Down click should produce the disarm message and leave the label unchanged. After disarming and waiting for the button to come back, one Down click should give a label of 0.06, the button on again, and the vehicle's PWM_AUX_TRIM1 equal to 0.06.